The Reviewer engine check classes expose their COM properties as pairs of raw accessor methods: get_ConfigName and set_ConfigName, get_ParamKey and set_ParamKey, get_CheckTitleString and set_CheckTitleString, plus the read-only get_Name, get_GUID and get_LastResults. C# callers have to write method calls where they expect ordinary properties, which reads poorly and does not match how the COM type library describes these members. They should appear as normal .NET properties: ConfigName, ParamKey and CheckTitleString readable and writable; Name, GUID and LastResults read-only. Marshalling must stay exactly as it is, and every check class should get the same treatment.

Today this class declares each COM property as separate extern methods marked MethodImplOptions.InternalCall. The getters carry a return MarshalAs of BStr, or Interface in the case of get_LastResults. The setters take a single string parameter marked In and BStr, named psUUID for ConfigName and ParamKey and pbstrCheckTitle for CheckTitleString. Name, GUID and LastResults have only a getter. Nothing is wrong with the calls at run time. The problem is the surface it presents: to C# these are plain methods, so callers write obj.get_ConfigName() instead of obj.ConfigName.

I can't simply add properties next to the existing methods. A property named ConfigName makes the compiler emit accessors called get_ConfigName and set_ConfigName, and those clash with the hand-written methods of the same signatures. So the methods go, and each pair becomes one extern property. The interop attributes move onto the accessors. MethodImpl(InternalCall) goes on each get and set. The return MarshalAs goes on the getter. The setter's In and MarshalAs(BStr) use the param: target, because the setter's value parameter is implicit and has no declaration to attach them to. The emitted metadata keeps the same accessor names, return marshalling and parameter marshalling as before, so the native side should see no difference. Getter-then-setter order also stays the same, which probably matters if slot layout is taken from declaration order.

Read-only stays read-only. Name, GUID and LastResults get only a get accessor, so I must not invent setters the native side doesn't provide. LastResults keeps UnmanagedType.Interface rather than BStr. One small loss is the setter parameter names: psUUID and pbstrCheckTitle become the implicit value. Nothing should bind to those names, but that is worth a look. The XML comments need care too. The summary describing the setter's BSTR lifetime and null handling used to sit on set_ConfigName. Once that method is gone, the comment no longer describes the member it sits next to. I should either fold it into the ConfigName property's remarks or move it deliberately.

The same rewrite applies to the sibling check classes in this namespace. They declare the same nine accessors with the same attributes, and they should stay uniform. Those classes carry summaries describing the get_/set_ pairs as COM property accessors. That wording becomes stale after the change and should be updated. Any managed caller that invokes get_X() or set_X(...) explicitly will stop compiling, because C# does not allow calling property accessors by name. I need to search the solution for those calls and rewrite them as property reads and assignments. If these classes implement COM interfaces that are themselves declared with properties, the new members probably line up with them more directly. I'll confirm against the interface definitions rather than assume it.

The methods I leave alone are CompatibleParameters and the validation and compatibility methods. They are genuine methods, not properties, and they stay as they are.

A test should use reflection on each changed class. It should check that ConfigName, ParamKey and CheckTitleString exist with both accessors, and that Name, GUID and LastResults have a getter and no setter. Each accessor should report MethodImplAttributes.InternalCall. The getter return parameter should carry MarshalAs with BStr, or Interface for LastResults. The setter's single parameter should carry In and MarshalAs with BStr. Accessor names should still be get_ConfigName, set_ConfigName and so on. A build of the whole solution will catch any remaining callers of the old method form.